Several image-scaling and layout scripts use variable names that misstate what the variables hold. In the big-image viewer, `scalingWidthRatio` holds the raw screen width, not a ratio. Other scripts have a position stored in `theScale`, the longer screen side stored in `screenWidth`, and pixel bounds called world points. Some variables have placeholder names such as `sizeOfBlah` and `test`. There are also scattered explicit float casts and at least one unused local. This makes the scaling maths harder to check and easy to misread. The names and casts should be tidied so the code reads honestly, and on-screen sizing and positioning must stay exactly as they are now.

In `BBBigImage`, the `formatPortrait` and `formatLandscape` overloads that take an original image read `Screen.width` or `Screen.height` into a variable named `scalingWidthRatio` or `scalingHeightRatio`. They then divide that by the source's local scale to get the real ratio. The name suggests the division has already happened, so I'll call these `screenWidth` and `screenHeight`. The parameterless overloads and `showImageWithName` wrap `Screen.width`, `Screen.height`, `defaultImageWidth` and `defaultImageHeight` in explicit `(float)` casts, and I want to drop those too.

Dropping the casts is the one step that can change behaviour, so it needs care. In `showImageWithName`, passing the values straight into `Rect` is fine either way, because an int converts implicitly. `Screen.width / defaultImageWidth` is different. If `defaultImageWidth` is declared as a float, the result is unchanged. If it is an int, the division becomes integer division and truncates the ratio. With the 768-wide default, a 1024 screen would then get a ratio of 1 instead of 1.333. Before I remove those particular casts, I have to check how `defaultImageWidth` and `defaultImageHeight` are declared. If they are ints, the casts in the two ratio lines must stay. The other casts just widen `Screen.width` or `Screen.height` into float arithmetic or a `Vector3`, so they are harmless to drop.

I'm doing the same kind of cleanup in the sibling scripts at the same time. In the popup panel, `sizeOfBlah` becomes `textSize`, `test` becomes `nameParts`, and the overflow variables become `topEdgeY` and `halfScreenHeight`. The gesture recognisers' `screenWidth`, which actually holds the longer side, becomes `longerSide`. The tap recogniser's "world" points are screen pixels, so they become screen points. `theScale`, which holds a position, becomes `thePosition`. The orthographic size is a half-height, so it becomes `halfViewHeight`. The unused `startScale` goes. None of these change any arithmetic.

Tests should pin down the current outputs. Portrait and landscape scaling of an original image on a 768 screen should double a 384-wide source. The parameterless portrait scale on a 1536-wide screen should give 1536x2048, and a screen width that is not a multiple of the default should also be covered, because that case would expose integer truncation. The remaining checks are the popup button-index parsing, its downward shift when it overflows the top, and the tap bounds check in pixels.